Some text keys that the game code passes to LM have no English entry. For those keys getText returns the key itself, so players see raw strings such as "com@attackSuccess_1" in place of words. The battle report title and army count are among the places affected. Separately, a player whose system language is Chinese should get LM language 2 and the translation target "zh" on first launch. We need a regression test that catches any literal key used in the source that lacks English text, and that also checks the Chinese default.

LM.getText returns its argument unchanged when it has no entry for it, so a missing key fails silently and only shows up in the UI as raw key text. BattleReportView shows the problem. Its title uses "com@attackSuccess_1" and "com@attackSuccess_2". Its army line concatenates the result of LM.getText("com@armyNum:") with a formatted number, when it should pass the number as an argument the way the "com@troopLoseWithP" call next to it does. I am fixing those call sites to use "BattleReportView@Win" and "BattleReportView@Lose" and the argument form. That fixes one screen. Nothing stops the next missing key.

I will not keep a hand-written list of keys, because it would drift from the code. The test scans the source tree instead. It reads every .cs file under src, found relative to the test file through CallerFilePath, and pulls string literals from three call shapes: LM.getText("key"), a chained .setText("key"), and LM.setText(something, "key"), where the first argument may contain one level of parentheses. A literal followed by + is a key built with a number at runtime, so a negative lookahead skips it. Keys chosen by a ternary, as in BattleReportView, do not match these patterns. The scan misses them, so I have to check such call sites by hand. Computed keys are also out of reach. The test guards against a regex that quietly matches nothing by requiring more than 150 distinct keys. It sets CURRENT_LANG to 1, assumed here to be English, and asserts that no key comes back equal to itself.

For the Chinese default, I clear the Translate_Target_Code and LANG prefs, set Application.systemLanguage to Chinese, and add an InitLang component. Then I expect CURRENT_LANG to be 2, GetCurrentTranslateCode() to return "zh", and GetCurrentLocalizationVO().nID to be 2. Whether InitLang already does this needs a look. If it does not, it has to change with the test.

The test changes global state, so the finally block restores all of it. That covers the system language, the saved translate target, and the LANG pref: it is restored if it existed and deleted if it did not, so a missing key is not turned into 0. It also restores CURRENT_LANG, destroys the GameObject, and runs a frame so the destroy takes effect.

The file needs System.IO, System.Linq, System.Runtime.CompilerServices and System.Text.RegularExpressions. The path-based scan assumes the test file sits two levels below the checkout root, next to src. Moving the file would break it, and Directory.GetFiles would throw on the missing directory before the key-count assertion is reached.